The gym scenes wire each activity's default config from a hand-typed resource path under Configs/. That path can drift from the activity's name. The card line quiz, for example, points at Configs/CardLine. Each scene should instead get the config that is stored for that activity, keyed by its activity name. That way a scene always runs the same config the activity really uses.

Right now CardLineQuiz sets m_DefaultConfig with Resources.Load<TextAsset>("Configs/CardLine"), a folder name typed apart from the activityName "Gym_CardLine_Quiz". The other scene builders do the same, some inline and some through extra string parameters. QuizFrame takes a config argument, SandboxE takes a folder, and the Nooms and QuizFrame<T> helpers take similar strings. Two names per activity invites mismatches and silent nulls when a path is wrong. I'll route every builder through one StoredConfig lookup keyed by the activity name. For CardLineQuiz that means passing "Gym_CardLine_Quiz", the same string already set as activityName. In the shared helpers I can then drop the folder/config parameters entirely and update every call site.

I still need to check how StoredConfig resolves a name and what it returns when nothing is stored. A test should build the card line scene and assert that the quiz's m_DefaultConfig equals the stored config for "Gym_CardLine_Quiz" and is not null. The same check should run for the other gym scenes.